The main window's partial class no longer builds: the bare name `Application` in the card and brush helpers is ambiguous, or binds to the wrong type, now that another `Application` name is probably visible in the project's namespace. These helpers have to reach WPF's running application again so cards take the NwsCard style and brushes come from resources. Without an app, brushes should still fall back to Transparent. The board has to compile and look exactly as before.

Two static helpers depend on `Application.Current`. `Card` wraps a child in a Border and uses the NwsCard style when `TryFindResource` finds it. If not, it builds the same look inline from CardBg and LineStrong, with a 1px border, radius 8, padding 15 and a bottom margin of 9. `R` returns the resource brush when an application is running and `Brushes.Transparent` when none is, so the builders still work outside the app. Only the name resolution is broken. The sibling partials of `MainWindow` and `App` itself (its base class becomes `System.Windows.Application`) are being fixed the same way, and `Rank` is being qualified too. So a new or newly imported `Application` symbol is probably shadowing the WPF type. Where it comes from still needs a look.

I could add a per-file alias `using Application = System.Windows.Application;`. The other files already write `System.Windows.Application` out in full at each call site, though, and doing the same here keeps every partial consistent and immune to future imports. Nothing else in these two methods changes: the null-conditional on `Current`, the `is Style s` check and the fallback values stay as they are. A build is the main check. A test should also confirm that without a running Application `R` returns Transparent and `Card` applies the inline fallback. With the app running, a missing key should still throw from FindResource.